When a screen adds its own labelled fields or buttons under the note box, they start far down the left panel and the panel has to scroll to reach them. Extra fields and buttons should sit directly under a shorter note box so they can be seen without scrolling. Screens that add nothing should keep the full-size note box.

At present the first added row is placed at a `fieldTop` of 335, below `textBox1` at whatever height the designer gives it. `splitContainer1.Panel1` has `AutoScroll` on, so rows past the bottom only become reachable by scrolling. The fix is to make room above the fields rather than rely on scrolling. Whenever `AddField` or `AddButton` is called, I set `textBox1.Height` to 100, and I move the starting `fieldTop` up to 263 where the field is declared. The extra rows then sit in the space the note box gives up. With room made that way, I turn `AutoScroll` off on that panel.

I shrink the box inside the two helpers, not in the designer setup, so screens that never add a field keep their full note box. Setting the height on every call is repetitive, but it does no harm. I still need to check that `fieldTop` advances per row and that no caller depends on the old 335 start or on scrolling.

A test should add a field and check three things: `textBox1` is 100 high, the first row starts at 263, and `Panel1` does not scroll. Separately, the main window's close handler is being fixed so it does not call `Application.Exit` again when `Exit` itself closes the window. The UI test then closes the main window and checks that it is disposed.